The job test exercises dragging a piece but never checks what happens when a player clicks a covered tile. Clicking a covered tile should uncover it and leave it unconnected. That path needs test coverage so regressions in tile reveal behaviour are caught.

The existing test in JobTests plays a "drag" from (ox, oy) to column 1 of the chosen row. It then checks the moved piece's type and the leftover piece's type, and confirms that a live UnconnectedPiece object sits at ox * 5.2f, oy * 5.2f. Nothing drives a "click" command, so the reveal logic is untested. Every cell is uncovered before the first draw, so I can't find a naturally covered tile at this point in the test.

Rather than writing a separate scenario that advances the game until a tile is covered, I'll reuse the existing board state. I'll set GamePieces[ox, oy].Status to covered and instantiate a BackPiece from Resources at the matching world position, so the scene agrees with the model. Then I'll play "click ox oy" and assert that the status becomes unconnected. That pins down the status transition. Whether the click handler also needs the back piece to be present is something I still need to confirm in the click logic.